The page-layout code that scales a table onto the document and paints white cell backgrounds converts values awkwardly. Numbers are turned into strings and parsed back into floats, and a constant is written as parsed text. Some names are also unclear: a margin is called `num` and a computed width is called `linshi`. This makes the scaling and painting logic hard to read, and the text round trip can quietly lose precision or depend on the current culture. I want the code to do the same arithmetic directly, with clear names, and with no change to the layout or the painted output.

Today the constructor works out a scale `rate` from `docWidth` and `tlpW`. It subtracts the page margin once or twice from `docWidth`, depending on which is wider, and divides by `tlpW`. Each intermediate value goes through `float.Parse(x.ToString())` before the division. Further down, the painting loop starts `rightWidth` and `downWidth` at `float.Parse("-1")`. It adds up column and row widths, and for the last column it uses a leftover-width value named `linshi`. It then passes both totals to `FillRectangle`, again wrapped in `float.Parse(...ToString())`. None of these round trips adds anything. They cost a string allocation and a parse each. They also rely on the current culture formatting and parsing the value the same way. Depending on the runtime's default float formatting, they could also drop digits.

I'll rewrite the arithmetic directly and rename `num` to `margin` and `linshi` to `newWidth`. The comments should use the new name so the worked examples still read right. The important detail is that `margin` stays a `float`. `docWidth` and `tlpW` are probably integers. Because `margin` is a float, `docWidth - 2 * margin` and `docWidth - margin` are float expressions, so dividing by `tlpW` is a float division. If I made the margin an integer constant to match the others, both branches would silently become integer division and `rate` would be truncated to a whole number. That would also trigger the `rate == 0` fallback far more often. So I keep the float type and drop only the parsing.

For the rectangles, `rightWidth` and `downWidth` are already floats, so they can go straight to `FillRectangle`. The `-1f` literals keep the one-pixel gap that the nearby comment describes. The `labelBaseFarm`/`tbBaseFarm` special case keeps its `leftWidth - 1` offset. If `tlpW` is zero, the division was float division before and still is, so the result does not change. The centring fallback `X = (docWidth - tlpW) / 2` is not touched.

A test should pin down `rate` for the cases in the comment. With 800 and 600 it should be 640/600. With 500 and 600 it should be 420/600, which is 0.7. A test should also confirm that the fill rectangles keep the same sizes as before for a small table with a spanned last column. No other file should need changes, because everything touched is a local variable.